In the wizard stage where list views are chosen, a chosen list view gets dropped whenever its list does not turn up among the loaded lists. That includes the case where its site simply could not be read, for example because the site was unreachable or the request failed. A temporary connection problem therefore silently wipes out the user's selections. Selections should be dropped only when their site was read and the list is really gone, or when their site is no longer chosen. Also, if a lists retriever finishes immediately, loading can be treated as complete before every site has been queried.

Today the stage builds one SPListsRetriever per chosen site connection, records it in _listsRetrievers, hooks listsRetriever_ExecutionFinished, and calls Execute(true) in the same loop iteration. When all retrievers have finished, listsLoaded runs. It gathers the loaded lists and calls _model.RemoveList for every entry in _model.SiteListViews whose ListID is missing from loadedLists. The finish handler calls addLists only when retriever.Success is true. So when a site fails, its lists are absent, and every list view chosen on that site is thrown away. That is the cause of the lost selections.

The fix is to record which sites were actually read. I'll add a set of site URLs, clear it at the start of loading, and add siteEntry.Key.SiteUrl after addLists succeeds. In listsLoaded a view is removed only if its site counts as read and its list is missing. A site counts as read if it has no SiteConnection, if its URL is in the set, or if _loadedSiteConnections no longer contains that URL, which means the site was deselected and its views should still go. I key by SiteUrl rather than by the connection object because the view's SiteConnection instance probably differs from the loaded ones, and ContainsSiteConnectionUrl already compares by URL. I'd rather not change RemoveList or the model, since the decision belongs here, where the failure is known.

The second issue is ordering. The handler probably decides "last one done" by checking whether any retrievers remain, and that part of the handler still needs a look to confirm. If Execute can finish synchronously, the first retriever could finish while the others are not yet registered, and listsLoaded would fire early with partial results. So I'll register every retriever first, then run them in a second loop over a copy of the keys. The copy matters because the handler may remove entries while we iterate. The zero-connection path still calls listsLoaded directly.

Edge cases to cover: a view with a null SiteConnection keeps the old removal behaviour, and a site whose retriever throws inside addLists is not marked as read, because the Add comes after addLists. Tests should check three things. With one site failing, that site's views survive while views with missing lists on a successful site are dropped. Views of a deselected site are dropped. A synchronously completing retriever does not trigger listsLoaded before the others have run.